The hook-event classes for the world-gen delegate argument types, such as the cavinator one, expose orig_/hook_ shapes for the delegate's BeginInvoke and EndInvoke. Those async delegate methods are not something a mod should ever hook. They only clutter the hook surface with signatures nobody can usefully use. We want these hook classes to cover just the delegate's Invoke and constructor. We also want the classes open to extension from elsewhere, so that additional hook members can live beside the existing ones without editing these files. The same treatment applies across the sibling args classes.

Right now the nested OriginalMethodDelegate class inside CavinatorEventArgs declares orig_ and hook_ delegate shapes for Invoke, BeginInvoke, EndInvoke and the ctor. Invoke here takes i, j and steps and returns void. The BeginInvoke and EndInvoke pairs mirror the compiler-provided asynchronous delegate pattern, with its AsyncCallback and state object. Both classes are plain static classes, so anything hooking-related for this type has to be declared in this one file.

The async pair is dead weight. Hooking BeginInvoke or EndInvoke on a delegate type carries the awkward contracts the doc comments themselves warn about: the IAsyncResult has to be one EndInvoke accepts, and orig has to run to complete the call. No caller should rely on them. I could keep them hidden behind EditorBrowsableState.Never as they already are, but that still leaves them in the public surface. Removing the four delegates, orig_BeginInvoke, orig_EndInvoke, hook_BeginInvoke and hook_EndInvoke, is cleaner. orig_Invoke, orig_ctor and the Invoke hook stay exactly as they are.

I also make both the outer CavinatorEventArgs and the nested OriginalMethodDelegate static partial. That way the hook members that remain, or new ones, can be split across files without touching this one. Both levels need the modifier, because a partial nested type inside a non-partial outer type could not be continued elsewhere. The same change runs through the sibling files for Caverer, CaveOpenater and CanPlaceSink, and probably more of the args types. I will keep them consistent. Any partial counterpart files must agree on static and on accessibility.

Any code that still refers to the removed BeginInvoke or EndInvoke shapes will stop compiling, so I need to search for references to those names. A test or build check should pin down that the nested class still exposes orig_Invoke with the (self, int i, int j, int steps) signature and orig_ctor, and that no BeginInvoke or EndInvoke hook types remain. It should also confirm that a second partial declaration of the class compiles.